The chart only draws correctly when both axes start at zero. If the lowest X or Y value is not zero, for example time-based X values or data sitting in a band far from the origin, the lines are offset or pushed off the plot area. The hover dots land in the wrong place, the values picked for the mouse position are wrong, and a drag selection reports the wrong X range. Plotting, hovering and selecting should all honour the axis minimum, so charts of data with non-zero lower bounds look right and read right.

Every mapping between data and pixels goes through xScalePos and xDescalePos with a range computed as mHighX - mLowX (or the Y equivalent). The range is relative to the low bound, but the value passed in is the raw data value. So a point at X equals mLowX maps to the pixel for an offset of mLowX instead of pixel zero. Whenever the low bound is non-zero, the whole line is shifted by that amount. The same mismatch appears in reverse when xDescalePos turns a mouse pixel into a data value: it returns an offset from the low bound, and the code treats that offset as an absolute value.

The fix is to make both directions consistent. When scaling, I subtract mLowX or mLowY from the data value first. When descaling, I add mLowX back to the result. I could instead change xScalePos and xDescalePos to take the low bound as an argument. But those helpers are called with a length and a range in several places, and one of them scales the Y axis through the same X-named function. Adjusting each call site keeps the helpers as pure length and range mappers and keeps the edit small. I should check other callers in the file, such as axis tick or label drawing, in case they already offset for themselves and would break if the helpers changed.

The sites that need the fix are the line-drawing loop (both the first point and every later point), the hover dots drawn for each entry in infoList other than the xLine entry, the mouse X used to look up hover values, and the selection start and end in the mouse-up path. In the selection code the variables are named secondX and secondY but both come from X pixels, so both get mLowX added, not mLowY. The Y-axis drawing may also invert the Y direction somewhere. That stays as it is, because I only shift the value before scaling.

A test should use data with non-zero lower bounds, for example X from 1000 to 2000 and Y from 50 to 60. It should check three things: the first point scales to pixel zero, hovering at pixel zero yields X equal to mLowX, and a selection across the full width returns mLowX to mHighX. A chart with zero lower bounds must render exactly as it does now.